The level auto-build scripts that lay out rows of randomly chosen pallets (and, in the second builder, stacks) produce compiler warnings. Every spawn branch stores the result of Instantiate in a local called Triangle that is never read. The cast to Transform on those results also risks failing at runtime, depending on how the prefab fields are typed. I'd like the spawning code cleaned up so that the warnings go away and the cast can no longer cause trouble. The layout must stay exactly as it is: same prefabs, same positions, same order, same number of objects per row.

Each row in Level1AutoBuild works the same way. A RandomNumber selects one of five prefabs, Palette1 through Palette5. The matching branch advances StartXPos by Abstand and then calls Instantiate at the new X, with StartYPos and either StartZPos or StartZPos2, using transform.rotation. The result is cast to Transform and assigned to a local named Triangle. That local is scoped to its own if block and nothing ever reads it, so the compiler flags it as assigned but never used. The pattern repeats in twenty branches across the four row blocks of this class.

The cast is more than dead weight. Instantiate returns the clone as an Object, and an explicit cast to Transform succeeds only if the prefab field itself holds a Transform. If Palette1 through Palette5 are declared as GameObject, the cast throws after the clone already exists, and that would cut the build loop short. I still need to check how those fields are declared. Either way, the reference is never used, so keeping a cast that can only add risk makes no sense.

I see a few ways to handle this. I could keep the variable and put it to use, for example by parenting the clones under this object, but nothing needs that today, and it would change the scene hierarchy. I could swap the cast for a safe as-conversion, but that keeps an unused binding and its warning. A bigger refactor would put the five prefabs into an array indexed by RandomNumber and collapse the duplicated branches into one call. That would be cleaner, but it touches the selection logic and the serialized inspector fields, which is more than this task is about. The smallest correct step is to call Instantiate and discard the return value. The side effect is the only thing the code depends on.

The ordering has to stay intact. The comments say the position advances before placement, so the first pallet lands at -21.5 plus 4 to 5, which is -17.5 to -16.5. Each branch still has to increment StartXPos first and then spawn at that value. The row blocks that switch to StartZPos2 must keep passing StartZPos2, not StartZPos. The comment notes that i==15 is shared by rows two and three, with row three at z -4.95. I am not touching the conditions on i, so those shared boundaries stay as they are.

Level1AutoBuild2 has the same pattern, with Staple1n through Staple5n stepping StartXPos downward by Abstand. It needs the identical treatment in its branches. Otherwise the warnings and the possible cast issue remain there too. Its comment puts the first stack at 82.53 to 83.53, and that has to hold afterward as well.

For verification, a play-mode test should run each builder with a fixed random seed and record the spawned objects. It should check the prefab chosen per slot, the X, Y and Z of every instance, the rotation, and the total count per row. The results should match a capture taken before the cleanup. The test should also assert that no exception is logged during the build, which guards against the cast problem coming back. Separately, a clean compile should show no unused-variable warnings from either builder.